After clicking Reload on a level, the camera's field of view is no longer the same as when the level was first loaded. With an 800×600 screen it should be 60 × (1024/576) / (800/600) every time, so the level looks the same after a reload.

In AutoRotateCamera I write the current screen dimensions into the `width` and `height` members. That happens in both the portrait and the landscape branch, and only to compute `k` from them. Those names are probably fields that other code also reads or keeps across a reload. So the last screen size leaks into later scaling. The first load then gives the right field of view, and a reload gives a different one. I still need to check every other use of `width` and `height` in the class to confirm this.

The fix is to make `width` and `height` locals inside each branch. Nothing outside the method can then see or keep them, and each call works only from the current Screen values and startWidth/startHeight. Keeping the fields and resetting them elsewhere would be more fragile. If nothing else uses the fields after this, I can drop them. The test should set the screen to 800×600, load Level1, check the field of view, click Reload, and check that it is still the same value.